After a PVP result where the player both levels up and opens a new episode, the new-episode popup appears and the flow continues right away, without waiting for the player to dismiss it. Each result popup should wait for its own dismissal before the sequence moves on.

The result coroutine uses one local flag, isPopupNext, for both popups. It starts as false. The level-up popup (shown when before_lev differs from after_lev) sets it to true in its close callback, and the coroutine waits on it. The episode popup's close callback sets the same flag, and the coroutine then waits with the loop "while isPopupNext == false". When a level-up happened first, the flag is already true at that point, so the episode wait ends at once and the coroutine runs past a popup the player has not closed. The existing comment even says this.

The smallest fix is to set the flag back to false just before the episode popup is shown. That keeps the one shared flag the code already uses. A second flag, or a small helper that shows a popup and waits on it, would also work, but a reset is enough for two popups. The case with only the episode popup behaves as before, because the flag is already false there. The comment should change to say the flag is reset before each wait. A test should cover a result with both a level change and an episode change, and check that nothing after the episode popup runs until its close callback fires.